Several source files in the Service Broker and operators code carry using directives for namespaces they no longer reference. The leftovers clutter the headers, hide the file's real dependencies and drag in needless coupling. Each file should import only the namespaces it actually uses.

This Service Broker file still imports Quest.Toad.SqlServer.Common.Transforms, Quest.Toad.Text, Quest.Toad.SqlServer.Settings, Quest.Toad.Session and Quest.Toad.Text.Format. As far as I can tell, nothing in its body uses a type from any of them anymore, probably because earlier refactoring left them behind. They make the file look tied to settings, session and text formatting code when it is not. The operators file has the same kind of leftovers, Quest.Toad.Net, TALEx, Collation and Wizard among them, so I am cleaning that one up in the same pass.

I am dropping only the directives that nothing references. I am not reordering or consolidating the remaining ones, so the change stays easy to review. The risk is a type or extension method that resolves quietly through one of these namespaces. Extension methods from the Text or Format namespaces are the case most worth checking. A clean build is the real test: if a removed namespace was still in use, the compiler reports it, unless the name or extension method resolves quietly through another imported namespace, which can change behaviour.